The particle-loading code inside namespace PeldaRel writes the fully qualified name PeldaRel.ResourceContentParticleLocalBundle. That is redundant and out of step with the namespace tidy-up going on across the project. It should use the short name, with no change in behaviour, so qualification stays consistent and readable.

The method checks that the particle source file exists and logs an error if it does not. It then resolves the path through Common.AssetDatabase.CurrentScene.tryGetResource and builds a ResourceContentParticleLocalBundle from that path and item.particleName. If the prefab has no ParticleSystem it logs an error, but the effect is still created. The code already sits in namespace PeldaRel, so the PeldaRel. prefix adds nothing. Other files are being cleaned up the same way: one drops the PeldaRel. prefix on the originAsset field and on SetOriginAsset, and another now writes out PeldaRelEditor.Editor.BuildBoardEditor in full. So the aim is to qualify names only as far as needed to resolve them.

The one risk is ambiguity. I still need to check that no using directive or nested namespace brings in another type called ResourceContentParticleLocalBundle, so the short name binds to the same class. The logic stays the same. The build compiling with the same type binding is the real check, and any existing particle-loading test should pass unchanged.